In the execution history table, each parameter column is meant to line up with the date of each execution. When an execution has no value for a parameter (zero repeats, series or duration, or no weight), that column gets no cell for it. Every value below it then moves up one row and sits beside the wrong date. Weights such as "12.5kg" also disappear on devices whose language uses a comma as the decimal separator. Each row should show that execution's values, with a blank cell where a value is missing, whatever the device's culture.

Today, for each execution, the loop over processedProperties switches on the property name. It adds a value label only when the value is present. For zero repeats, series or duration and a null weight it uses continue, so that column's stack gets no child for that execution. A weight that has neither "kg" nor "lb", or whose number does not parse, also adds nothing. The stacks are columns of labels placed beside the date column, so a missing child in one stack moves every later value up against an earlier date. The weight check calls float.TryParse with the current culture. The stored text is written with a dot, so under a comma-decimal culture "12.5" fails and a valid weight is dropped as well.

I don't want to pad inside each case, because the weight case has several ways to add nothing. Instead I record the stack's child count before the switch, replace continue with break so control always reaches the end, and add an empty label whenever the count has not grown. That covers every branch at once, including any property that has no case. The weight parse gets NumberStyles.Float with CultureInfo.InvariantCulture, since that is the culture the text was written in. The comment there also has to say that other text now gets the empty label.

I'm also adding "Time" to allowedProperties so the date column is part of what gets processed. I still need to check how processedProperties and paramStacks are built. Every processed name must have an entry in paramStacks, or the count lookup throws. I also need to confirm that the date column doesn't end up with both a date label and an extra empty one. A test should pin down that an execution with zero repeats between two full ones keeps later values beside their own dates, that "12.5kg" shows under a comma-decimal culture, and that weight text with no unit gives a blank cell.